The campaign battle test checks the boss list, both fighters' names and the gold and experience rewards. It never checks the skill banner. In round 1, Cao Cao casts his skill (CSID 1), and SkillPanel should spell the skill's name one letter at a time. That display could break and the test would still pass. The test should catch this.

The campaign test replays a boss fight and asserts on the screen dump. It covers BossName, OtherName, SelfName and the FightResultMeths gold and exp lines. Nothing in it touches BattlePage/BattleUI/SkillPanel. The first round's cast of Cao Cao's CSID 1 skill should put its name on the banner under txtbg, one child per letter. As things stand, a missing banner or wrong letters would go unnoticed. The other tests in this batch also gain screen assertions for paths they previously left unchecked, so this fits the same effort.

I'll assert on two of the letter children rather than the whole name. S0 should hold "S", and the child named 16 should hold "1". Together they pin both the start of the name and a later slot, so a truncated banner fails as well as a blank one. Each assertion must include the full path from BattlePage/BattleUI/SkillPanel, so a text elsewhere can't satisfy it by accident. I'll place these checks between the name checks and the result checks, matching where the banner appears in the fight.